When the annotation palette is docked, closing the style (or layer) drop-down keeps the palette holding focus, so the user cannot go straight back to typing in the drawing. Also, setting up "Cn_Annotation" can list it twice in the style list. Focus should return once a list closes, and each style should appear once.

Right now, when the palette set is docked, `cboStyle_DropDown` sets `AnnotPalette.pSet.KeepFocus` to true. The two handlers after it, probably the close handlers for the style and layer lists, also set it to true. So focus is never released after a list closes, and the doc comment even says so. The fix is to set `KeepFocus` to false in those close handlers, still only when `Dock` is not `DockSides.None`. The floating case stays untouched. The opening handler keeps its true, so the list still holds focus while it is open. I also reword the summary comment to match. The sibling palette's close handlers get the same change.

In the branch that assigns `_style = "Cn_Annotation"`, the name is added to both `_curStyles` and `cboStyle.Items` with no check. If the name is already there, it is listed twice. I guard both adds with a single `_curStyles.Contains` check, which keeps the two lists in step, and `SelectedItem` is still set either way. A test should check that running this path when the style already exists leaves exactly one entry, and that after a docked list closes, `KeepFocus` is false.